On the admin person-management page, searching by name shows a filtered list, but the filter is lost as soon as the user pages through the grid. Pressing next, previous or the end button rebinds the full unfiltered list. The "last page" button can also set a negative page index when there are no rows. Paging should keep the current search results, and jumping to the end should behave sensibly when the grid is empty.

Right now the search handler reads txtDorlarelName.Text, builds a filtered list from GetAddPersonInfoByMo_AdminInfo(Loginadmin.Id) and binds it. The paging buttons call Bind(), which binds the complete list for the admin. So after one page change the search results are replaced by everything. The fix is to remember the search term across postbacks and have Bind() apply it. I store it in ViewState during the search and read it back in Bind(). Reading the textbox instead would be fragile, because the user may edit it without pressing search, and the filter would then change under them. In Bind() I copy the results into a List and, if a term is present, use FindAll. It has to match the criterion the search handler uses, and I should check that handler's loop to confirm it compares on item.Job with IndexOf. An empty or missing term means no filter, which keeps the old behaviour for users who never searched.

btnEnd_Click sets PageIndex to PageCount - 1. With zero rows that is -1, so I clamp it with Math.Max to 0. A test should search, then page forward, and check that only matching rows appear. It should also press end on an empty grid and get no error. A Job value that is null would throw in the filter, so that needs a look.